When a leave request screen opens, the address-change fields and the work schedule section are shown or hidden according to whether extended mode is on. The decision is made before the screen learns the real mode, so it can be wrong. Both sections should always match the actual extended mode, including when the mode changes later.

During setup, AssignAddressChange and DisplayWorkSchedule both run before the ExtendedModel binding further down is applied. So they read isExtended as it stands at that moment, probably its default, and not the value the binding delivers. The existing comments already say this. The property setter that sets isExtended (only the exact lowercase "true" turns it on, anything else including null turns it off) updates the field but nothing else. When the binding fires, the visible layout therefore stays stale.

One fix would be to move both calls after the binding in setup. That still misses any later change of the bound value. I'd rather have the setter call AssignAddressChange and DisplayWorkSchedule itself, which covers the first binding and any later update. I'll keep the early calls so the screen has a consistent initial state, and update the comments to say the binding decides again. A catch: the setter could fire before the views those methods touch exist, so I need to check the binding is applied after the views are found. The methods also have to be safe to run more than once. Tests should pin down that "true" shows the extended sections and that "false", null, or "True" hide them, both at setup and after a later change.